If the same user is granted admin rights twice and then revoked once, their SID stays in the admin SID list. The stale entry makes the user still appear as an admin. A single revoke should fully remove the user from the list, however many times they were granted.

In the GRANT branch, adminSIDsList.Add(user.GetSID()) runs every time, with no duplicate check, so granting the same user twice stores the SID twice. The REVOKE/default branch calls adminSIDsList.Remove(user.GetSID()), which deletes only the first match. One revoke therefore leaves a copy behind. The comment above the grant even says this. I'll switch revoke to RemoveAll with an equality predicate on user.GetSID(), and update the comment to say that a revoke removes every occurrence.

I could stop grant from adding duplicates instead, but a list that already holds duplicates would still be left half-revoked, so fixing the revoke side covers both cases. The subinacl and group-removal calls after it stay as they are. A test should grant the same user twice, revoke once, and check that the SID is gone while other users' SIDs stay in the list. Revoking a user who was never granted should be harmless.